The panel calculation in PanelServisi.Hesapla has a local variable named `sirketler` ("companies") that actually holds the filter's store IDs. One fallback message is also written as an interpolated string even though it has no interpolation. These mislead whoever reads the code next. Tidy the names and the string so the code says what it means. Nothing shown on the panel, and no number, may change. This is part of a wider naming cleanup across the project.

In Hesapla, `f.MağazaIdleri` is copied into a local called `sirketler`. That local is then used only as the argument to `veri.StokDurumu` when counting unsold products. A store list is not a company list, so the name misleads anyone reading the unsold-stock count. I'll name it `mağazaIdleri` to match the filter property it comes from. I considered passing `f.MağazaIdleri` straight to the call and dropping the local. The method already starts by pulling filter fields into named locals, as with `kdvDahil`, so keeping a local fits that style better.

The second problem is the description string in the unapproved branch of the "zararina" Kalem. Its first part, "Maliyet alış faturalarından türetiliyor — doğrulanıyor", carries a `$` prefix but has no placeholders. I'll make that part a plain literal. The concatenated suffix still needs its `$`, because it formats `maliyetsizAdet` with N0. The approved branch's message is interpolated for real, so I'll leave it alone.

Neither change alters behaviour. The same values reach `StokDurumu`, and the message text is identical character for character. For that reason no new test is strictly needed. If panel tests already exist, they should still show the unapproved zararina description both with and without the maliyetsiz suffix, and they should still show the unsold-product count for a given set of store IDs. Other files are getting the same kind of renames, and the HataCevirici call sites now pass `TekrarDenenebilir:` instead of `retry:`. That named argument needs to line up with HataZarf's parameter name, so it still needs a look.